When a unit has no target and no one to protect, it should wander to a point about 20 m from where it stands. Instead, far from the map's centre, the wander point can land much farther away. Units should wander locally wherever they are on the map.

In the Ai code, when both protectableObjectTransform and targetTransform are null, randomPos is built as myTransform.position plus forward times 20, and then that whole vector is rotated by Quaternion.Euler with a random yaw. The rotation therefore swings the unit's absolute position about the world origin. Near the origin this hardly shows, but a unit at (300, 1, 300) can be sent hundreds of metres across the map. The fix is to rotate only the 20 m forward offset and then add the unit's position. This keeps the point exactly 20 m away horizontally, in a random direction around the unit. It also updates the misleading comment that describes the current behaviour.

The test pins this down. After StartLevel, I take one arrival's Ai and set thinkCooldownTime to 20 so it does not pick a new wander point mid-run. I place it at (300, 1, 300), enable it, and wait 15. Its distance from the start should fall between 15 and 20.5 m, which proves it headed for a nearby point rather than a distant rotated one. The test also checks that Run.Errors() is empty.